When one source has sessions on more than one device server, asking the session collection for every session of a given type fails. The result is keyed by source name alone, so the second server's entry collides with the first and throws. Callers need one entry for each server/source pair so that sessions on remote servers show up.

Today `GetDictionaryForSessionType` walks `_sessionsForSourceName`. That collection is already keyed by a pair of `DeviceServerIdentifier` and `SourceName`. For each key that `ContainsSession` reports, the method fetches the session with `GetSession` and adds it under `sessionsForSource.Key.SourceName`. If "Dev1/0" has a session on the default server and another on a remote one, the second `Add` throws on the duplicate key, and the doc comment even says so.

I could skip duplicates or let the last one win. Either way a session would be dropped silently. Instead I'll have the returned dictionary use the same tuple the backing store uses, named `(DeviceServerIdentifier, SourceName)`, and add `sessionsForSource.Key` directly. Every entry keeps its server, and no collision is possible, because the source keys are already unique.

This changes the public return type. Callers that read `.Keys` as strings or index by name need updating. The existing test has to project the keys with `key.SourceName`. I'll also add an assertion that a source with "local" and "remote" sessions yields both values for HighSpeed. The lock stays as it is. I'll rewrite the doc comment to describe the new keying.